This text importer does not compile against the current rendering-engine entities. It pulls in a namespace that no longer resolves, and it names the new presentation with a call that no longer matches. I want it building again, with the song's first block still naming the imported presentation, so imports keep working.

The importer splits the input into blocks and names the presentation from the first one with presentation.SetName(lines[0]). It then sets Title to PresentationName and turns on copyright display. It also imports the Entities.Script namespace. Nothing in this file seems to use it, and it no longer resolves. The same stale using appears in a sibling importer, so I'm removing it as part of the same cleanup. The one-argument SetName call probably no longer matches an overload. I still need to check what the second parameter of SetName means. Passing false seems to keep the plain naming behaviour, not trigger anything extra, but I should confirm that.

I'm not touching the parsing. Empty input still makes lines[0] throw, as the comment already says. I'm leaving that alone rather than widening this change. A test should import a small text and check two things: the presentation's name comes from the first block, and Title equals PresentationName.